The dynamic store's info dialogs (sale info banner, offer details popup, mystery box and item info popups) are queued with a bare numeric layer priority of 30. If the warning sub-dialog layer ever changes, these dialogs will silently stack wrong. They should follow the shared layer priority definition instead.

Right now OnInfoButtonClick queues the "DynamicOfferInfo" dialog through UIManager.QueueDialog with the literal 30 as its layer priority and 6 as the last argument. The same 30 appears in the offer card's details popup and in the mystery box and item info calls in other dynamic store files. The number is probably meant to match RootView.LAYER_PRIORITY_WARNING_SUB_DIALOGS, but nothing ties it to that constant. So if someone retunes the layers, these call sites drift and sit above or below other warning sub-dialogs.

I'll pass the RootView constant in place of 30 and add the Game.Entity using so it resolves. The trailing 4, 5 and 6 look like a separate ordering argument, so I'm leaving them alone. I also need to check that the constant really equals 30. If it does, behaviour is unchanged. A test should confirm the queued dialog's layer priority equals the constant.